The S320 display control has three problems. The shared position tables for the large and small layouts are declared but never filled, so choosing either layout has no placement data to work from. The small layout should be the designer's layout at half scale, matching the small images.

When the control is put on a panel before that panel is on a form, it never links up with its form. It only tries on a parent change, and at that moment there is no form yet.

Incoming left and right display data should be written to the digit codes.

Right now `LargeDisplayPositions` and `SmallDisplayPositions` are never assigned, so anything that reads them gets Nothing. I'll fill both in a shared constructor, so they exist before any instance reads them. The large set repeats the designer's placements: seven-segment rows at x 10, alpha-numeric rows at x 280, the F buttons at 319, and a size of 420 by 380. The small set is that layout halved, with a size of 210 by 190. Where a half falls between pixels I round down. So 115 becomes 57, 267 becomes 133, and 57 becomes 28. The small values therefore differ by up to half a pixel from an exact half.

The form hookup is currently only in `OnParentChanged`, which calls `FindForm`. If the control joins a panel that isn't yet on a form, `FindForm` finds nothing and the hookup is skipped. When the panel later joins the form, the control's own parent doesn't change, so nothing retries. I'll move the body into a private helper and call it from both `OnParentChanged` and `OnHandleCreated`. Once the handle exists, the control sits on its form.

Calling the helper from two places, plus handle recreation, means it will run several times for the same form. The existing check that skips the form it is already attached to keeps this from attaching twice. I still need to confirm that the helper copes with `FindForm` returning Nothing on an early call. I also need to confirm it detaches cleanly when the form really changes.

I could have walked up the parent chain and listened for each ancestor's parent change instead. That adds more state and more handlers to clean up than a second entry point does. For the display update, the left and right display loops write each column through `Item`. The data is meant to go into the digit codes, so the loops should assign `Code(J)` instead. The loop bounds stay as they are, with each display reading its own `Digits` columns for rows 0 to 2.

Tests should pin down several things. Both shared position sets are non-null, and the small values are the large ones halved and rounded down. A control added to a panel, with the panel then added to a form, ends up hooked exactly once. Recreating the handle does not hook it twice. Feeding a known data array sets each display's codes to exactly those values.